When two users or services save records at the same time, an insert can report back the ID of a row that another session just created, not the row it created itself. Worksheets, worksheet stores and history, purchase orders, suppliers, items, stores and other records then get wired to the wrong parent or child, or sync sends the wrong ID. Every insert-and-return-ID query in the data services should return the identity that its own insert generated, whatever other sessions are doing on the same table.

Each insert constant in the data services that returns an ID, such as SqlInsertWorksheet, SqlInsertWorksheetStore, insertWkshHeaderPO and INSERT_WorksheetHeader_MasterPO, ends its batch with a SELECT of Ident_current for the table name. The C# callers read that single value with QueryAsync<int> and FirstOrDefault, or with ExecuteScalarAsync<int>, and put it on the model as its ID. For InsertWorksheetStoreAsync, InsertWorksheetHistoryAsync and InsertWorksheetHeaderPurchaseOrderAsync, that ID then becomes the foreign key for later rows in the same transaction.

The cause is that IDENT_CURRENT returns the last identity generated for the named table by any session and in any scope. If another connection inserts into Worksheet between our INSERT and our SELECT, we get its ID. Wrapping the work in a transaction does not prevent this, because identity allocation is not isolated by the transaction. On a central server with many stores syncing, this is a real race, not a theoretical one. The fix is the same in every file, so all of them have to change together. That covers the worksheet queries here and also Supplier, ReasonCode, ItemCustomProperty, POA_ShipVia, POA_Purchaser, Store, Item, ItemClass, MatrixAttributeDisplayOrder, QuantityDiscount and the ShipTo basicInsert.

I am using SCOPE_IDENTITY() in place of Ident_current. It returns the last identity generated in the current session and scope, which is the INSERT that comes just before it in the same batch. I also considered @@IDENTITY, but a trigger that inserts into an audit or sync table would replace the value with that table's identity. SCOPE_IDENTITY is not affected by triggers. An OUTPUT INSERTED.ID clause would also be correct, but it changes the shape of every statement and can conflict with triggers on the target tables. SCOPE_IDENTITY keeps each statement exactly as it is apart from the trailing SELECT, and the callers need no change.

There are edge cases to check. SCOPE_IDENTITY returns numeric(38,0), not int. Dapper's QueryAsync<int> and ExecuteScalarAsync<int> should convert that value, but I want a test to confirm it instead of assuming it. If an insert affects no rows, SCOPE_IDENTITY returns NULL, where IDENT_CURRENT used to return a stale number. How Dapper maps NULL to int in each call path still needs a look. The ShipTo insert assigns SCOPE_IDENTITY to an int variable and then updates ID from AutoID, and that keeps working. The Store insert takes ID from the model, while AutoID is the identity column. SCOPE_IDENTITY gives AutoID, which is what its doc comment says, so I am rewording that comment to describe "the identity this insert made".

The comments also name the old function. I am updating the ones in InsertWorksheetStoreAsync, InsertWorksheetHistoryAsync, InsertWorksheetHeaderPurchaseOrderAsync, InsertWorksheetHeader_MasterPO, the QuantityDiscount insert and the POA_Purchaser summary so they match the SQL. Other inserts in the project may still use IDENT_CURRENT, and I should search for any that remain.

For tests, the key case is concurrency. Two connections each open a transaction and insert into the same table in an interleaved order, for example Worksheet. Each one must get back its own row's ID, which I can confirm by reading the row back by SyncGuid. A second test runs a worksheet insert followed by a store and history insert in one transaction and checks that the foreign keys point to the worksheet that was just created. A third test checks that the numeric result maps cleanly to int through both QueryAsync and ExecuteScalarAsync.